In B_Group, the private constant named Fields holds a full SELECT statement against MemberGroup, not a list of columns. The name misleads anyone reading the query methods. It should be renamed so it says what it holds, with no change in behaviour.

Right now B_Group keeps a private const string called Fields. Its value is the whole query "SELECT GroupID, GroupName, ParentGroupID, RegSelect, IsDefault FROM MemberGroup". Select_All passes it straight to SqlHelper.ExecuteTable. GetChildGroup adds " WHERE ParentGroupID=@p0" to it and binds gid. A reader who sees "Fields + WHERE" expects a column list, but the constant is already a complete statement with FROM. That mismatch is the only problem, and I'm fixing it by renaming the constant to SelectSql. I'm not splitting it into separate column and table parts, because both callers use it as a full statement and a split would add noise for no gain.

The constant is private, so the rename stays inside this class. Still, I need to change every use of it in the file, including any methods further down that I haven't checked yet, or the build breaks. The SQL text, the parameter name, and the results stay the same. A quick check that Select_All and GetChildGroup still return the same rows is enough.